When a reply has no closing `</XMLRespuesta>` tag, the guard that decides whether to cut out the XMLRespuesta block still lets the reply through. Only the opening-tag check rejects it. A reply with a missing closing tag should be treated as having no block, and not be sliced with a bogus end position.

Right now AV21PosFim is the search result for `</XMLRespuesta>` plus 15, the tag's length. When the tag is absent, the search returns 0, so AV21PosFim becomes 15. The test `0 != AV21PosFim` can therefore never fail, and the closing-tag half of the condition does nothing. If the opening tag is found but the closing one is not, the code goes on to compute a length from an end of 15, which is meaningless. The comment above even admits this.

The smallest fix is to compare against 15 instead of 0, because 15 is exactly the value AV21PosFim takes when the search fails. A cleaner alternative would be to test the raw search result directly. I keep the offset form so the code stays close to the sibling program that gets the same 15 comparison. Another related file tests the raw search instead, because its offset comes from StringUtil.Len.

I also rewrite the comment so it states that the guard rejects a missing tag. A test should feed a reply that has `<XMLRespuesta>` but no closing tag and confirm the block is not cut. It should also feed a well-formed reply and confirm the slice still runs from the opening tag to the end of the closing tag.